The local line variables that represent the global X and Y directions, used when classifying rebar distribution dimensions, are misspelled as "xAsix" and "yAsix". The typo makes the code harder to read and search. It should be corrected to the proper spelling so the names say what they mean, with no change in behaviour.

In this method I build two reference lines from the origin out to the part solid's MaximumPoint, one along X and one along Y. Each distribution dimension's line is checked against them with Parallel.LineToLine to decide whether the dimension runs horizontally or vertically. That decision then sets dal and the upDal direction vector. The locals are named xAsix and yAsix, which is a misspelling of "axis". Anyone grepping for xAxis would miss them, and the names look like a typo on first read. The fix is a pure rename to xAxis and yAxis at the declarations and at the two Parallel.LineToLine calls that use them.

The names are only locals, so nothing outside this method can refer to them and no other code needs to change. I'll rename every use in one pass so no stale reference remains to break the build. I won't touch the geometry, the comparisons on StartPoint and EndPoint, or the tolerance logic, because the goal is zero behaviour change. For that reason there is nothing new for a test to cover. A successful compile, plus the existing dimension output staying the same, is the check that matters.